The chapter puzzle dialog class is hard to read because its field declarations and clue-building code spell out full namespaces everywhere: UI buttons, texts, images, lists, canvas groups, rect transforms and actions. The rest of the file already uses short names for types like Vector2 and GameObject-adjacent calls, so the style is inconsistent. Please tidy the file so these types are referred to by their short names, matching the usual style elsewhere. The dialog's behaviour, serialized fields and inspector wiring must stay exactly as they are; this is a readability cleanup only.

Right now the dialog declares closeBtn, nextCanvasGroupBtn, titleText, guideText and clueImgList with fully qualified names like UnityEngine.UI.Button, UnityEngine.UI.Text and System.Collections.Generic.List<UnityEngine.UI.Image>, even though the file already has using directives for System, System.Collections.Generic and UnityEngine. The same long forms show up when clueImgList is created in the show path, in the two places where a clue image is instantiated and sized to CLUE_IMG_SIZE, and in the click delegate where finishCallback is declared as System.Action. Meanwhile Vector2 and the constant are used unqualified, so the file mixes both styles.

The only namespace the file is missing is UnityEngine.UI, which is where Button, Text and Image live. Once I import it, every other long name can collapse to its short form: List and Action come from the existing System and System.Collections.Generic imports, and GameObject, CanvasGroup and RectTransform come from UnityEngine. I prefer adding one using directive over introducing type aliases or leaving some names qualified, because it matches how the rest of the project probably writes Unity UI code and keeps the declarations short.

The one place I deliberately leave alone is UnityEngine.Object.Instantiate. With both System and UnityEngine imported, a bare Object would be ambiguous between System.Object and UnityEngine.Object and would not compile, so that call keeps its qualifier in both the collected and uncollected branches. I also check the other short names for collisions: Text could in principle clash with System.Text, but that namespace is not imported, and Image, Button and CanvasGroup have no counterparts in the imported namespaces, so nothing else becomes ambiguous.

Because only type spellings change, the field names, their public or protected or private access, and their order stay the same. That matters for Unity serialization: serialized fields are matched by name, so prefabs and scenes that wire closeBtn, clues, imagePrefab, nextCanvasGroup, nextCanvasGroupBtn, titleText and guideText keep their references. The clue-building logic is untouched too: images are still added to clueImgList before UpdateClueView can index into it, preserveAspect is still set, the uncollected silhouette path still gets no click handler, and the analyse callback is still attached only on first analysis. The comments about clueImgList index alignment stay accurate since the list is still rebuilt the same way.

Nothing outside this class needs to change; the public field types are the same types under a shorter spelling, so any other code that reads these fields compiles as before. I should still glance at whether the project has its own type named Image, Text or Button in the global namespace, since that would shadow the UnityEngine.UI ones once the short names are used; if one exists I would keep the qualifier for that type.

For verification, the main check is that the project compiles and that the dialog's prefab still shows all its references assigned in the inspector. A quick play-through that opens the chapter puzzle dialog, shows collected clues as tappable 120 by 120 images and uncollected ones as dark silhouettes, and fires the truth_clue_check event on tap would confirm behaviour is unchanged.